The composition (ProLume mode) code is being reorganized: the composition view models and the composition engine are moving to new homes. The main view model still imports namespaces it no longer uses and names its composition and LED 3D interfaces through long qualified paths. The file should build cleanly against the new layout and read plainly, with no change in behaviour.

Right now MainViewModel imports System.ComponentModel and RalvaNo.App.ViewModels.Compositions. It declares that it implements CompositionMode.ICompositionHost and Composite.ILed3DSource, and its two explicit members, Engine and IsSlave, are prefixed with CompositionMode.ICompositionHost. The composition view model is moving into the same file as CompositionDialogRequest, and the engine now lives in RalvaNo.App.CompositionMode. So the Compositions namespace import has no further use in this file, and it looks like nothing here needs System.ComponentModel any more.

I'll drop both imports. I'll write ICompositionHost and ILed3DSource unqualified in the class header and in the explicit implementations. RalvaNo.App.Composite is already imported, so ILed3DSource resolves. I still need to check how ICompositionHost resolves here: through a global using, or because it sits in a namespace this file already sees. The return type of Engine can stay CompositionMode.ICompositionEngine, since that partial name already resolves from RalvaNo.App.

Behaviour does not change. Engine still returns Composition, and IsSlave still falls back to false when Sync is null. The check that matters is that the project builds. I also need to confirm that no other partial of MainViewModel relied on the removed imports.